On Android, the event table loader decides whether to read its file through WWW by comparing the XML resource mode against the old asset-bundle mode value. That no longer states the real intent. The event table should take the WWW path exactly when the mode means "read XML through WWW on Android," like the other table loaders.

CEventControl's loader has a WWW branch and a file branch. It takes the WWW branch on Android when ResourceSwitcher.eXMLResourceMode equals ResourceSwitcher.eMode.eAssetbundle, and on the Metro players regardless of mode. The other platforms decrypt straight from the file. Tying the Android case to the asset-bundle value is the problem: the mode is about how XML is read, not about asset bundles. I will compare against the XML reading mode member meant for Android WWW reads, e_XMLResource_Reading_Mode.ANDROID_WWW. I reach it through a CResourceSwitcher using alias rather than casting both sides to int, as the camera manager does. Comparing the enum directly keeps the type check.

Precedence needs care. There are no parentheses, but && binds tighter than ||, so the Android test still pairs with the mode check and the Metro players keep their unconditional WWW path. A test should check that Android takes WWW only when the mode is ANDROID_WWW and reads the file otherwise. The sibling loaders that make a similar comparison still need a look.